The method that checks swiped card text keystroke by keystroke is hard to follow because its working variables have cryptic names. The whole text box contents sit in a variable called `tcc`, and the position of the second '^' is called `updatelast`. Anyone reading or reviewing the track-1/track-2 parsing has to work out what each one holds. Please give these variables names that say what they contain, so the state machine reads clearly. The card number, name, expiration and track 2 results must come out exactly as they do now.

`ValidateCardString` is a small state machine driven by `_verifyState`. Each time it runs it reads the full contents of `txtBox.Text` into a local and checks for the next landmark of a magnetic-stripe swipe: the leading "%B", the first '^', the second '^', four YYMM characters, the "?;" that ends track 1, the '=' in track 2, and the final '?'. At each step it fills in part of `_cardInfo`, moves `_verifyIdx` forward and advances the state. When the last '?' appears it copies everything from `_idxOfTrack2` to the end into `_track2Data` and returns true.

The logic itself is fine to leave alone. The trouble is that the local holding the swipe text is called `tcc`, which tells a reader nothing. In the CaretTwo branch, the index of the second caret is called `updatelast`, which sounds like a flag or an action rather than a position. The comments already describe the text as "LAST/FIRST" between the carets, so the names are the main thing that gets in the way of reading. I am renaming `tcc` to `swipeText` throughout the method and `updatelast` to `secondCaretIdx`. That makes the comparison `secondCaretIdx > _verifyIdx` read as "the second caret comes after the first". The name extraction then reads as a substring between two named carets.

The code does invite a bigger rewrite, for example parsing the finished swipe string in one pass instead of re-scanning on every keystroke. I am not doing that here. The keystroke-driven design decides when the method returns true and when partial `_cardInfo` values exist. Changing it would change behaviour that callers probably rely on, and it deserves its own review. Renaming two locals keeps the fix to readability only. For the same reason I am leaving `idx`, `lastIdx`, `ques`, `eq` and `ques2` as they are. Each is used only in the few lines right after the search that sets it, so its meaning is already clear where it appears.

Because these are method-local variables, the rename cannot reach outside `ValidateCardString`, and no other file needs to change. Within the method I have to replace every use. That covers the `IndexOf` and `LastIndexOf` calls, each `Substring` (including the card number slice `Substring(2, Length - 3)` and the track 2 slice), and the length check `_verifyIdx + 5 == swipeText.Length` in the Date branch. I also have to make sure neither new name clashes with another local or field the method can see. Neither name is used in the method today, but a quick search of the class is worth doing anyway.

Since nothing about the control flow changes, the edge cases stay exactly where they were. The Date branch fires only when exactly four characters follow the second caret. The CaretOne branch assumes the text began with "%B", so the card number starts at index 2. The QuestionSemi, Equals and LastQuestion searches all start from `_verifyIdx`. My only job is to carry each expression over unchanged apart from the names.

A test should feed a swipe string to the text box one character at a time and check the results at the end. Using the examples in the comments, "%B4111111111111111^" should give a `CardNumber` of "4111111111111111". A name of "LAST/FIRST" should give a `NameOnCard` of "LAST FIRST". YYMM "2512" should give an `Expiration` of "12/1/25". `_track2Data` should run from the ';' after "?" through the end of the text, and the method should return true only once the final '?' arrives. If such a test exists, it should pass unchanged before and after the rename.